The save/load test that branches to B and saves at B2 in slot 4 never moves a character, so it would not notice if characters that are shown again were restored wrongly. In real scripts a character often moves several times in a row. A save made after such moves should load with each character drawn once and fully visible, with no duplicate and none missing. The branch scenario should cover repeated shows of the same character after B1, and its check should be strict enough to catch a duplicate or a missing one.

Today the `Branch` script shows one character with `ShowChara3` before the A/B choice and never touches characters again. The check then uses `Assert.Contains` on "ImagePanel/CharaImage CanvasGroup a=1.00", which passes as long as at least one match exists. The test therefore cannot tell a correct restore from one that leaves a stale copy of a moved character, or one that drops a character shown more than once.

After B1 I want to exercise moves. I show the `ShowChara3` character again with different arguments, then issue three `ShowChara` commands for another id with varying arguments. After loading the slot-4 save there should be exactly two visible characters. I count matches with `Regex.Matches(...).Count` and compare to 2, which rules out both kinds of failure. `System.Text.RegularExpressions` still needs a look to confirm it is imported in this file.

Inserting four commands after B1 shifts every later line index by four. The `Jump` from A2 must point at END, so it moves from 16 to 20. The `JumpIf` over the wrong line must land on B2, so it moves from 15 to 19. I count the array to confirm: B1 stays at 10, B2 is now 19 and END is 20. The `If2WithId` targets 7 and 10 lie before the insertion and stay as they are. I update the comment above `Branch` to describe the moves.

The moves take time before B2 appears, so in `SaveAtB2` I lengthen the wait after "key Space" from 2 to 3. That way the save is taken at B2 after the characters have settled rather than mid-move, and the test pins down what a save after repeated shows restores. The other assertions on the message text, background, BGM clip and absence of "Error:" stay as they are.